The P/Invoke declaration for fetching an SPS error message is misleading. The managed method carries an "A" (ANSI) suffix, but it is bound to the wide-character export. Anyone reading the call site has to rely on a comment to learn that the buffer holds UTF-16 text. The managed name should match the native function it actually calls, so the code is self-explanatory and harder to misuse.

The extern currently declared as FtSpsGetErrorMessageA uses EntryPoint = "FtSpsGetErrorMessageW". It really calls the wide export, and the error-message routine allocates iALen * sizeof(char) bytes, which suits two-byte characters. The code is probably correct today, but the name says ANSI while the behaviour is wide. The comment at the call site exists only to explain that mismatch. Someone could "fix" the name later by dropping the EntryPoint, or change how the buffer is decoded, and end up reading the wrong encoding.

I am going to rename the managed method FtSpsGetErrorMessageW and drop the explicit EntryPoint, so the default name binding resolves to the same export. The signature stays the same: error code, IntPtr buffer, uint length, returning uint. The alternative is to keep the alias and only reword the comment. I prefer the rename because the name is then the documentation. I'll shorten the comment to say the W function fills the buffer with wide characters, and update the one call site, which passes 250 as the length. Nothing else should need to change, though I should search the project for any other references to the old name. A test should check that a known error code yields a readable message rather than garbled or truncated text. It should also check that a zero return still falls back to the generic message.